On the consultant's "my list" page (/lietou_Person/ztMyList.aspx), the 查看 and status links load the job's applicants through the page script. The existing test only checks that the job is listed; it never follows those links. We need coverage that posts the job's id the way the page does and confirms the applicants come back with the paging text. It should also confirm that a status with no matches returns an empty array and not a missing or malformed value.

The hunter test already logs in as the consultant, posts a job and checks that ztMyList.aspx shows one item containing it. Looking at a job's applicants is driven by script. The href is javascript:look(id, status), which ends in goPage(1), and that does a $.post to a URL built from ztStatus and page, sending the id under some key. I don't want to hard-code the endpoint or the parameter name. I'd rather read them out of the page's own script with a regex, take the id from the first look( link, and take the status from the quoted argument in the 查看 or 不合适 link. Then I post through a form element appended to the document so the request goes the way the browser would send it. A helper Look(link) returns the parsed msg. For 查看 I expect realname values NameA and NameB (compared after ordering) and "共2条" in page.

The 不合适 case is where the JSON helper falls short. When msg is a JsonData whose type is None, it already gets turned into an array. But an object msg whose array member never had an item added keeps type None for that member, so it serializes as something other than [] and GetArrayLength would fail. So the response helper also has to walk an object msg's keys and set any None-typed member to Array. The test pins this down by requiring a zero-length array.